When the product picker refills its group list (DG1) or product list (DG2), rows that were highlighted in the previous list can stay highlighted, especially when the previous list was longer than the new one. An empty list can also cause trouble when the grid's current row is handled. After a refill, only the new list's current row should be highlighted, and empty lists should be handled cleanly.

Today the refill routine binds DT_GRP to DG1 and DT_URN to DG2 first. Only then does it loop UnSelect over the row count of the table it just bound, and it always calls DG1_CurrentCellChanged and DG2_CurrentCellChanged. The loops therefore use the new list's row count. If the old list was longer, highlights on its later indices are never cleared and stay in the grid. When the list is empty, the current-cell handler still runs. It probably reads the current row, so with no rows it can fail or highlight nothing meaningful.

I am moving both UnSelect loops to the top of the routine, before the SQL refills, so they run over DT_GRP.Rows.Count and DT_URN.Rows.Count while those tables still hold the previous lists. That clears every index that was highlighted. I need to check that DT_GRP and DT_URN are not already replaced or emptied before this point, and that they hold something on the first call. Then, after each DataSource assignment, I call the current-cell handler only when the table has at least one row. A test should go from a long group list to a shorter one and confirm that no stale rows stay highlighted. It should also open a level with no groups or no products and confirm that nothing fails.